The host's command-line runner says "No saved game … to continue." or "… to replay." when no save exists, but it builds that check and message twice, in two different shapes. It also builds the final standings text twice: once after the game and once after the replay. These copies can drift apart, so a later fix to one may miss the other. I want each rule to live in one place. The visible behaviour must stay the same: the same messages, the same exit codes, and the same comparison between a game's standings and its replay's.

Today the runner checks for a save in two spots. Inside the argument loop, the continue option checks `File.Exists(MessageManager.SavePath(continued))`. If the file is missing, it prints "No saved game" followed by either "on this device" (when the id is `Guid.Empty`) or the id, then " to continue.", and returns 1. After the loop, a single long condition does the same for replays. It first assigns `replayed` from `Latest()` when it is empty, then prints the same message ending in " to replay." and returns 1. Only the verb differs. At the end of the run, the standings are zipped from `scene.Ranks` and `scene.Scores` into "rank score" strings. The zip is written out again, inline, for the `SequenceEqual` check after the replay.

I plan a small static helper that takes the game id and the word to use. It returns false when the save exists. Otherwise it writes the message to `Console.Error` and returns true, so each call site becomes a one-line `if (…) return 1;`. For the standings I prefer a local function over a private method, because it has to read the same `scene` at two moments: before the replay and after `Play` has run it again. A local function captures `scene` and keeps the projection next to its only users. Inlining it again would bring the duplicate back.

The replay guard needs care. The assignment of `replayed` has to stay inside the call's argument, so it still runs only when `replaying && server == null` holds. That keeps the short-circuit exactly as it is. If `Latest()` finds nothing, the id stays `Guid.Empty` and the message still reads "on this device". The second standings list is now a `List` rather than a lazy sequence, which does not change what `SequenceEqual` decides. The menu code also reads a save in two places, in `ContinueLocalGame` and in the local replay path. Both read the first line as `NetworkGameInfos` and the rest as messages, so that read should move into one private reader in the same pass.

A test should pin down that continuing or replaying a missing save still prints the exact text "No saved game on this device to continue." (and its replay and explicit-id variants) and returns 1. It should also check that a server replay of a finished game still reports "The replay ends with the standings of the game it replays." with the same exit code as before.